The move-stock goods data-access class has numbered method names: SelectGoods2, SelectGoods3, Delete2 and Updata2. They say nothing about how each method differs from its unnumbered sibling, and callers and tests are hard to read. Give these methods names that say what they do, and keep their behaviour unchanged.

In MoveStockGoodsDAL, SelectGoods2 returns only the display columns for one move order. SelectGoods3 pages through every row of tab_movestock_goods for a given fk_movestock_pk. Delete2 deletes by move-order id inside a transaction. Updata2 writes a DataTable back through MySqlCommandBuilder. I'll rename them to SelectGoodsBrief, SelectGoodsPage, DeleteByMovestock and Updata. The storage DAL's SelectStorage2 follows the same pattern and becomes SelectStoragePage. I'm doing a plain rename rather than adding aliases that keep the old names, because keeping both would leave the confusing names in use.

Renaming Updata2 to Updata could clash with an existing Updata overload. I need to check that the signatures differ, or that no such method exists. Every caller has to be updated, including the test files and probably UI code I haven't opened yet. The tests should keep their current assertions and only switch to the new names. That pins down that the brief query still returns fk_goodsnub, the paged query still returns one row, and DeleteByMovestock still throws MySqlException when the database can't be reached.